The P/O totals screen's print list offers outstanding parts by vendor and by destination, outstanding service by destination, and open ordered P/Os. Nothing there tells a manager what has actually been received: which parts came in, or which service items were checked back in, over a period, who logged them, and where they went. Users need a "Receiving History" choice in that list. It should follow the screen's Parts/Service type, ask for a date range, a destination filter and an optional vendor, and then preview, print directly or export the result.

Today the print handler builds its list in this order: the four built-in P/O printouts, then the custom reports listed for the POTotals section. Any pick whose index is 0 through 3 goes to PrintPOList. Any other non-empty pick is treated as a custom report. If I add a fifth built-in entry, the `< 4` check would send it down the custom-report path, and that would fail. I could widen the bound to 5, but PrintPOList only knows the outstanding and open-ordered layouts. So I check for "Receiving History" by name before the index test. That leaves the existing four entries and the custom reports routed exactly as before.

The receipts have to be recorded somewhere first. Receiving a parts line and checking in a service line now write a row to PO_Received with the user name and the time, so the service CheckIn gains a user-name parameter. The query side, ReceivingHistory in the PO Parts reports, takes the location, ViewAll, the service flag, the date range, the filter type, the single order number and the vendor, and returns one table. Parts and service rows in that table carry the same columns, the service ones included.

The new PrintReceivingHistory decides service versus parts from cmbType.Text being "Service". It then shows the receiving history screen, which returns a structure. If that structure says Cancel, nothing happens. Otherwise it loads the table. If Export is set, it hands the table to the raw-data exporter and returns without building a report. If not, it chooses ReceivingHistory_S for service or ReceivingHistory_POParts for parts. Both get the report info, the gray setting, the dates, ViewAll, a combined ProX/ProXL flag, and the filter values. Printing directly and previewing then work the same way as the existing report path.

Edge cases to keep in mind:
- The date range is inclusive of the end day, because the query runs to EndDate plus one day.
- An empty vendor means every vendor.
- The "Single" filters depend on IndividualFilter holding the order number.
- An unknown filter string adds no destination clause.
- Receipts logged before this change won't show up, since nothing wrote them.

A test should receive parts on a P/O, open PO_Totals, and pick "Receiving History" from the print list. It should accept the screen with a recent date range and read the preview. The preview should contain the part number once for each receipt, the vendor, the user name, and the Stock destination. That shows the logging, the query and the routing are all connected. Closing the totals form afterwards keeps the test from leaking windows.